Several surface forms, including this examination document pack form, should be populatable by passing only the surface item and treating it as an existing item. The relational-surface fallback should also reliably read the parent item id set on the shared surface base.

Today `PopulateSurfaceForm` requires both the surface item and an explicit `isNew` flag. Any caller that just wants to refill an existing item has to pass `false`, and a one-argument call does not compile. I want `isNew` to default to `false`. An edit is the common case, and callers that pass `true` behave exactly as before. I prefer the default over adding overloads in every form, because it keeps one method per form. I apply it the same way to the sibling forms (ExamDocs, ExternalMod, InternalMod, SubjectManagement, authoring and moderation, and `PopulateSurfaceFormCustom`), so they all share one calling shape. Whether every call site really relies on this still needs a look.

In the relational-surface branch, when no data is found and the relational surface differs from this surface, the code takes the parent id from `this.ParentSurfaceItemId` if it is above zero. `this.` resolves to whatever the class itself exposes under that name. That probably matters now that more partial pieces of these form classes are appearing. Writing `base.ParentSurfaceItemId` makes it explicit that the value comes from `ISurfaceBase`. When the parent id is zero or less, `_parentItemId` stays as it was.

A test should check two things. A one-argument call must behave like an edit. The fallback must pick up the base parent id only when no data was found, the surfaces differ, and the id is positive.